Calling BackPage while the root page is showing should be a harmless no-op: the root page stays visible and enabled, and the page manager ends up in its idle-showing state so later page changes work as usual. Today the root case only logs and exits early without touching the manager's state.

Right now BackPage checks for an empty _stackPageList right after the "Called failed" guard, logs "BackPage:root page" and returns, leaving _state untouched. Further down there is a second empty-stack branch that sets _currentPage to null, but it is commented as unreachable because of that early return. Whether the state left behind is always correct depends on which states the "Called failed" guard above lets through; that still needs a look. Rather than rely on it, I want the root case to leave the manager in STATE_ID.IDLE_SHOW explicitly.

I will drop the early return and handle the root case in the existing empty-stack branch: set _state to IDLE_SHOW and return. That branch must not null out _currentPage, and the hide step must also skip when the stack is empty, so the root page keeps its UI enabled and is never queued in _removePageList. A test should call BackPage on the root page and check that _currentPage is unchanged, its UI is still enabled, _removePageList gains nothing, and _state is IDLE_SHOW afterwards.